Winning a single clothing item from the lottery is fragile. Leftover state from an earlier ten-draw can make it look like a batch, the reward entry has no quantity, and an enchanted item whose icon lookup fails crashes the game. Single rewards should display correctly and never crash.

In the single-item reward path I already reset clothEffOpen and cCoinNum to zero and clear typeDraw, so ClothShow treats the result as one item rather than a draw. nTen is not reset, though. If the previous action was a ten-draw, nTen probably still holds that count, and code that reads it could treat this single reward as part of a batch. I'll zero it in the same chained assignment as the other counters. The LotteryReward I build only gets type and id, so whatever consumes lotteryList probably sees a default num. I'll copy num onto it as well.

In the enchant branch (clothEffOpen == 1), IconRead.Intante.FindIconId(id) can probably return null for an id with no icon entry, and then setting IsEnchant throws. I'll guard it with a null check so only the enchant flag is skipped and the rest of the reward still runs. Tests should cover a single reward after a ten-draw, that num reaches the list entry, and an enchanted id with no icon.